Vehicle types are being filed under the wrong categories. A car ends up in CarTruck, a truck in Aquatic, a bike in BusinessExpedition, and so on. Each vehicle type should map to the class that matches it, so that per-class counts and the expenses-versus-vehicles checks compare like with like.

GetClassCar takes an int, switches on the IOEItemData.TypeVehicles values and returns a CarItemCls. Every non-default branch returns a member whose name does not fit its case. Car goes to CarTruck, Truck to Aquatic, Bike to BusinessExpedition, Agricultural to MintonsEquipment, Water to Trailers and Air to TractorsEtc. Only the default, Other, looks right. The enum names are unclear and seem shifted against the vehicle types. I will map each case to a clearly named member instead: Cars, Trucks, Bikes, Agricultural, WaterTransport and AirTransport. Relabeling the old members in place would keep the misleading names around, so I am not doing that.

Renaming members of CarItemCls touches every caller. The expenses check that uses CarItemCls.caros becomes CarItemCls.Cars, and the comment in IsHaveVehiclesPart2_0 that names caros changes with it. I still need to search the project for other uses of the old member names. I also need to confirm the enum's underlying values, in case they are stored or serialized anywhere. A test should run each TypeVehicles value through GetClassCar and assert the matching class, plus one unknown int that must give Other.